Page loading can stop working for good. If a load is cancelled before its background task gets to start, the page-load semaphore is never released, and every later load waits on it forever. Cancelling a load should never leave page loading stuck.

Right now the page-load delegate runs on Task.Run, and pageLoadCancellationToken is also passed to Task.Run as its cancellation token. The delegate builds a DeferredPageLoadExecutor and releases _pageLoadSemaphore in a finally block. The existing comment already warns about the trap: if the token is cancelled before the task is scheduled, Task.Run skips the delegate completely. The finally never runs, the semaphore stays held, and later loads block. That can happen when a newer load cancels _pageLoadCancellationTokenSource quickly.

The fix is to stop passing the token to Task.Run, so the delegate always starts and its finally always releases. Cancellation still has to be honoured, so the token needs to be checked inside the delegate. I should confirm the body already does that, probably through pageLoadCancellationToken being captured and used in its awaits. I will rewrite the comment to say why the token is kept away from Task.Run. A test should cancel the source before the task starts, then check that the semaphore is released and that a following load goes ahead.